The release, assign and compare wrappers in Module1 forward to helpers with short, meaningless names such as mfa, mfb, mfr, hgm and mra. The XML doc comments above them repeat those names, so a note like "calls mfr" or "released through hgm" tells a reader nothing about what the call does. Anyone tracing object lifetimes through the array, exporter and database-reference wrappers has to look up each helper to learn its purpose. The wanted outcome is that these call sites and their comments name the helpers by what they do. Behaviour must not change at all.

Module1 has many thin wrappers that each cast a typed pointer to a shared base layout and forward to one helper. ReleaseDbObjRef and AssignDbObjRef cast to ImpDbComponentRef* and call mfa and mfb. AssignDbObjRef then returns self so assignments can chain. Every typed array release (float, char, int, Point3 float, Vector3 float, Point2 double, short, double) casts to ImpDArrayStorage* and calls mfr. All the exporter releases cast to ImpNonGriddedExporterBase* and call hgm: gridded, rep, pts, ptx, xyz, sima and syy. CompareDbObjRefs returns mra over two component refs. The code works, but the helper names say nothing, and the doc comments copy them, so "calls mfr" is no help to a reader.

From how they are used, the roles are fairly clear. mfa releases a component ref. mfb assigns one to another. mfr tears down array storage. hgm destroys an exporter. mra is a less-than comparison, since it feeds a boolean comparer taking _Left and _Right. I plan to give them ReleaseComponentRef, AssignComponentRef, DestroyArrayStorage, DestroyExporter and ComponentRefLess. I considered leaving the helpers alone and just adding comments at each call site. That would scatter the same explanation across a dozen wrappers while the cryptic names stayed in place. Renaming the helpers once fixes every caller and comment together.

This is only a rename. Every cast, argument order and return value must stay exactly as it is. The pointer casts rely on each array type sharing the ImpDArrayStorage layout at offset 0, and on every writer being releasable as ImpNonGriddedExporterBase. Those assumptions do not change. Only the comments describing them need new names: the array-release summary should say DestroyArrayStorage, and the exporter summary should say DestroyExporter. AssignDbObjRef must still pass self first and other second, and still return self. ComponentRefLess must keep _Left before _Right, or the ordering would flip quietly.

The helper definitions live elsewhere in the project, so they need renaming there too. Any other caller of the same helpers has to follow. FreeArrayStorage for ImpDArrayPnt3Dbl is one such caller of mfr in another part of Module1. I am also renaming similar helpers in the same pass elsewhere: mvt becomes CWndFromHandle, nhv and kex become ToLowerChar and GetCtypeFacet, nja and njb become GetResolutionPrefsMgr and GetResolution, and lfu becomes BlockIdLess. Comments that name any of these should be updated as well. Before choosing DestroyExporter and DestroyArrayStorage, I still need to check that no existing member of the partial class already uses those names, so that no overload clash or ambiguity creeps in.

Since no logic changes, the main risk is a missed reference or a renamed symbol that becomes ambiguous. A clean build across all partial files is the first check. A leftover mfr or hgm fails to compile, as long as the old definition is also gone. A text search for the old short names in comments catches stale documentation the compiler will not flag.

For tests, I would pin down behaviour the rename must keep. Releasing each typed array frees its storage exactly once. Releasing each writer type goes through the shared exporter teardown. AssignDbObjRef returns the same pointer it was given and leaves the target equal to the source. CompareDbObjRefs gives true for a smaller left and false for equal or swapped operands, which checks that the argument order survived.